The logical-operator label on the search filter part collection settings control has a misspelled name, "Opeator" instead of "Operator". The typo runs through the field and its designer name and makes the control awkward to search for and maintain. Please correct the spelling everywhere the control is referenced, without changing how the label looks or behaves at runtime.

Right now `InitializeComponent` creates a `Label` field named `lblLogicalOpeator`. It pulls its properties through `resources.ApplyResources(this.lblLogicalOpeator, "lblLogicalOpeator")`, sets its `Name` to that misspelled string and adds it to `Controls` next to `cmbLogicalOperator`. The field declaration at the bottom of the designer class uses the same spelling. I want `lblLogicalOperator` everywhere: the field, the designer comment, the `Name` property, the resource key passed to `ApplyResources`, and the `Controls.Add` call. Renaming only the field and keeping the old string values would leave the typo in `Name` and in the resource lookup, and that half-fix is no better than the current state.

The resource key is the risky part. `ApplyResources` looks up entries by the name prefix, so the .resx for this control, and probably any localized variants, must have their `lblLogicalOpeator.*` entries renamed to match. If they aren't, the label silently loses its text, location and size. I still need to check the code-behind partial class for uses of the private field, since a missed reference there would break the build. To verify, I'll open the control in the designer and at runtime and confirm the label shows the same text in the same place as before, in every shipped culture.